Prefab and view paths such as "Prefab/View/Normal/ViewIdiom" and "Prefab/Pool/Cell_idiomInfo" are typed out as string literals wherever they are used. When a prefab is moved or renamed, every copy has to be found and edited by hand, and a single typo breaks the load at runtime. Each path should be defined in one shared place.

In Cell_idiomInfo the pool prefab is bound with the literal "Prefab/Pool/Cell_idiomInfo", and Click opens the idiom view with "Prefab/View/Normal/ViewIdiom". That same view path is also written in ViewIdiom's own BindPrefabV attribute. Other views repeat literals for ViewHome, ViewEnd, ViewEndGuess, ViewWallet and pool names like "NodeCoinAnimEnd". A typo compiles and only shows up when the load fails. I'm moving these into one static Paths class. The values have to be const strings, not static readonly, because BindPrefabV is an attribute argument. The Click callback stays as it is, since the ViewIdiom lookup under ViewParent still depends on Show running it.

Pool lookups use a bare name ("Cell_idiomInfo"), while the binding uses the full path. So I need two constants, CELL_IDIOM_INFO_PATH and CELL_IDIOM_INFO_NAME, rather than one. Each constant must match its old literal exactly. A test should check that every constant still resolves to an existing prefab and that pooled cells still come out of the pool.